The four ReadWrite operations in the TwinCAT.Ads.Wcf service leak their ADS client connection whenever the call fails. If the target net ID is unreachable, or Connect or ReadWrite throws for any other reason, the client object is never disposed. A long-running service then builds up orphaned ADS connections and ports until it has to be restarted. Failed ReadWrite calls should still log the error and surface the same fault to the caller, but they must release the client exactly as a successful call does. This should hold for all four overloads.

Each of the four ReadWrite overloads follows the same pattern today. It logs entry, validates rdLength and the write buffer inside a try block, and throws an ArgumentErrorFault if they are bad. Otherwise it creates a TcAdsClient as a local inside the try, calls Connect(netId, port), allocates the read array, runs ReadWrite, and then calls Dispose as the last statement of the try. The catch logs through Logging.WriteError and rethrows. Dispose only runs when everything before it succeeded. An exception from Connect or from the ReadWrite call skips it, and the client is left undisposed.

The cause is plain: cleanup sits on the happy path instead of on every exit path. For an unreachable target this is probably the common case, not an edge case, so each failing request likely leaves an ADS port held open until finalization, if finalization happens at all. Under repeated client retries that adds up.

The fix I want is to hoist the client declaration above the try, initialised to null, and dispose it in a finally block guarded by a null check. I considered a using block around the client. It would be the idiomatic choice, but it would mean restructuring each method so the using sits inside the try, or moving the argument validation out. A finally keeps the existing shape: validation still throws before any client exists, the catch still logs and rethrows unchanged, and the return of readDataArray stays where it is. The null check covers the case where validation throws or the TcAdsClient constructor itself fails, since no instance exists to dispose then. I'll apply the same edit to all four overloads rather than extract a helper. They differ only in their parameters and in which ReadWrite overload they call, and a shared helper is a larger refactor than this fix needs.

Ordering matters on the failure path. The catch block runs first, logging and rethrowing, and the finally disposes afterwards. So the logged exception is the original one. If Dispose itself threw it would mask that, but I don't expect Dispose on TcAdsClient to throw after a failed Connect. That may still deserve a look. On success, disposal now happens after the try exits rather than inside it. That makes no observable difference, because readDataArray is already filled.

On the contract side, the test service interface's ReadWrite1 operation needs a FaultContract for AdsErrorErrorFault. That lets the failure from an unreachable target be declared as a typed fault through WCF rather than showing up as an untyped one. I should check that the service's error handling really turns ADS exceptions into that fault type. The rethrow here passes along whatever the ADS layer produced, so any translation presumably happens elsewhere.

For tests, the existing loop over calls against the unreachable net ID "5.1.2.99.1.1" is the natural place. I'll add a ReadWrite call there with index group 0xF020, offset 0, read length 1 and a one-byte write buffer, next to the existing Write call. The test should confirm that the call fails with the expected fault and that repeated failing calls don't leave the service in a broken state. Whatever that loop already asserts after each call should now hold for ReadWrite too.